Many scene test classes each fetch an AudioSource by calling GetComponent<AudioSource>() inline or through their own small private helper (Voice, Source, Last). This repetition clutters the tests and means every test file has its own variant of the same lookup. Tests should share one consistent way of getting at a component's audio source.

In the party page tests, the player sound's clip is read through party.playerSound.GetComponent<AudioSource>(), once in an assertion and once when capturing the voice source that later checks follow. The same pattern appears across the other scene tests. AudioPanelTests already has a private static Source(Component) helper, and EndingPagesTests has a matching Voice helper. I plan to move a single Source helper up into the SceneTest base class. Then every subclass, this one included, can call Source(...) and the per-class copies can be deleted. Keeping the name Source rather than Voice fits sound objects that are not voices, such as effects, notes and narration.

The helper has to stay a plain GetComponent lookup on the given component, with no caching. Some tests hold on to the returned source while time runs, and the clip assertions depend on reading whatever is live now. Any helpers that wrap it, like Last in the shoes tests, should call Source too. Behaviour stays the same, so the existing assertions are the test.